When a graph of three nodes is arranged in a circle, the two ring nodes land on the centre node, so everything overlaps. The circular layouts should space a small ring sensibly, so that small graphs stay readable like larger ones.

The radius comes from gridSize1 / (1.5 * tan(π / (Count − 1))). With three nodes the ring holds two, so the angle is π/2. tan(π/2) is enormous in floating point, which makes the quotient essentially zero. The int cast then gives a distance of 0, and every node sits on the centre. Smaller counts probably go wrong too. With two nodes, tan(π) is a tiny value near zero, and the result is huge or meaningless. I clamp the divisor with Math.Max(Count − 1, 3). A ring of two is then spaced like a ring of three, which gives a tan(60°) spacing. Larger rings keep their current radius.

I am not special-casing small counts with a hard-coded radius. The clamp keeps the one formula and still scales with gridSize1. The same formula appears in the sibling arrangers, so each gets the same clamp. In the float variant I use 3.0 for the clamp value. I also extend each comment. A test should check that three nodes give a non-zero distance, the same as four nodes give. Seven nodes should still give about 69 for a grid of 60.